The shared cloud-drive test fixture starts the replacement server without any WebDAV drive or credentials. That leaves the WebDAV connector untested against a real endpoint. Tests need a password-protected WebDAV drive with a known user and password that they can authenticate against.

Right now the fixture calls CloudDrivesServer.StartAsync with only the temp root and port 0. No WebDAV user is configured, so a WebDAVConnector test has nothing to authenticate against. The new WebDAV connector tests and the executor tests need one known user and password. They use it to build a NetworkCredential and to write files under Root/webdav that the server exposes at /dav. I'll make the user and password public constants on the fixture so the test classes can reference them. A test can then build a bad credential on purpose by passing a different password.

StartAsync probably takes two more arguments: a name for the local folder and a "user:password" string. So I pass "local" and join the constants with a colon. The server side, meaning parsing, Basic auth, and the /dav mapping, still needs a look to confirm it matches that format. Tests should pin down several things. The root and a folder list correctly. Downloads report 100 percent. Small and large uploads arrive intact. A cancelled download leaves no file. A callback that throws on a 401 surfaces to the caller.